The recipient group detail form shows only the group's own fields: its code, description and visibility. There is no way to see which recipients belong to the group, or to add and remove them, from that form. The detail popup should also list the group's members and let users change them, unless the form is read-only. The membership should be saved together with the group.

The record detail popup builds a fields panel from the kind's edit columns and adds it to pnlContent. It sizes the window to 460 wide, with a height of rows * 29 + 70 capped at 640. Nothing in it knows about group members. The entry kind now carries a GroupRecipients flag. For recipient groups the detail table comes from RecipientGroupAllDetails, so this.table.DataSet is a RecipientGroupDataSet that holds the RecipientGroupRecipient rows beside the group row. Write hands that whole data set to Save when anything in it changed.

So in the popup, when kind.GroupRecipients is set, I add a RecipientGroupMembersControl to pnlContent. It gets the controller, the table's data set cast to RecipientGroupDataSet, and the read-only flag taken from Mode.ReadOnly. I dock it Fill and bring it to the front so it takes the space the fields leave. I add 220 to the height before the 640 cap rather than adding a separate window or tab, so the members sit with the fields they are saved with. The cast assumes the table always belongs to that data set. That holds for the updated Detail and Edit callers, but NewTable for a new group still needs a look. A test should open an existing group, add and remove members, press OK, and check the rows are written. It should also check that read-only mode blocks changes.